The hero level-up ("prayer") screen can't be opened: building the panel for a hero fails straight away, so when a hero levels up there is no way to pick a gift. The panel should show the "choose your gift" title, the hero's portrait and name, and a scrollable list of choices. The list should hold the abilities the hero can use, upgrades to abilities he already has, more lives, restore spent lives, more rage, a bigger inventory, and "no thanks". Tapping the portrait should list his current abilities. Every choice must apply to the right hero, even when several heroes level up at the same time.

Right now the CharacterLevelUp constructor only throws NotImplementedException. Everything else the panel needs is probably already in the class: AddItem for the scrollable rows, the _itemDragContainer field, a Button, and a set of handlers (hasAbilities, useAbility, GetPossilbeUpgrades, levelUp, getAbilities, decline_Click, double_rage_Click and the others). The constructor just never builds anything, so the level-up flow can't get past this point.

The hard part is which hero a choice applies to. The handlers read the global Game1.PlayerInfo instead of taking the hero as an argument. When several heroes level up together, every panel gets built before the first one is shown. If I set Game1.PlayerInfo only once, all the panels' choices would apply to whichever hero was built last.

I could change every handler to take a PlayerCharInfo, but that touches far more code. Instead I set Game1.PlayerInfo to this panel's hero while the rows are built, because hasAbilities and GetPossilbeUpgrades read it then. I also wrap each action in a small forHero function that sets it again just before the action runs. The portrait tap goes through the same wrapper. I'll write this down in a comment so nobody later removes it as a redundant assignment.

The layout comes first. The menu_back sprite is centred vertically using Game1.ScaledDisplayHeight and Game1.ScreenPoint. On top of it go the centred title, the portrait Button, and the hero's name followed by "prays". Below that is a container clipped to 232 points high, holding _itemDragContainer so the list can scroll.

Then the rows. First come the hero's usable abilities, then the upgrades, coloured with Colors.ActionUpgradeable. An upgrade calls levelUp and then RaiseDone. After those come increase lives, restore lives, increase rage, expand inventory and no thanks. I copy each loop variable into a local before the lambda captures it, so every row keeps its own ability. I turn GetPossilbeUpgrades into an array before looping, so the list of upgrades is fixed when the panel is built.

Some handler names don't obviously match their labels. For example, double_lives_Click goes with expand inventory and useAbilities with restore lives, and I still need to check each one does what its row says. Only the upgrade row calls RaiseDone itself, so I also need to confirm the other handlers close the panel on their own.

A test should build panels for two heroes and then run a choice from the first panel. It should check that Game1.PlayerInfo is the first hero while the choice runs. It should also check the order of the rows, that upgrade rows use the upgradeable colour, and that choosing an upgrade raises Done.